The test bench for the MiniXna control only records which of Update and Draw a paint reaches, and only in the startup test. Other tests need to drive the control's keyboard and mouse input as a program would. Exceptions thrown while painting should fail the test instead of being lost.

Today the startup test declares its own private subclass of CtrMiniXna, CtrRegistrato, that logs "Update" and "Draw". It passes an instance into Banco, so Banco takes a CtrMiniXna from its caller. Other tests, such as the new ones that build every element kind and draw it, need that same recording. They also need to feed key, mouse and wheel events to the control's protected handlers, and to learn whether base.Draw threw during a Refresh.

I'll move a single recording control into the shared bench file and make Banco always build one. Banco.Ctr then has the recording type, and every test gets it for free. Overloading the constructor again would leave two ways to build a bench. Draw will catch and store exceptions, and the bench's paint-and-pump helper will assert that list is empty. That way a failing paint fails the test right where it happens. In this test I drop the nested class, construct Banco with no argument, and read the control from b.Ctr.